Three behaviours around organizing videos lack coverage, and each can go wrong quietly. When a watched folder is renamed, its videos should follow it to the new name, but videos in a sibling folder whose name merely begins with the same text (say "Trip" and "Trip2") must stay where they are. When a second copy is started with a switch before the file, such as "/gpu", the first copy should still import the video. And when an import with "delete copied" cannot write a copy, it should report an error and leave the original on the card. Losing a user's footage is the worst outcome here.

The organize tests already drive a real form through `Run` and check the results through the `VideoManager`. The second-start test saves an `Arguments` holding only the executable name and one video. It then calls `WndProc` with `CM_LOAD_VIDEO`, so it never checks that a switch mixed into the command line is skipped and the file after it still imports. The import test copies a single card with `AfterCopyAction.deleteCopied` and checks only the success path. It never checks what happens to the source when the copy fails.

The rename case is the one I most want covered. Matching a folder's videos by path prefix is an easy way to find them, but "Trip" is a prefix of "Trip2\b.mp4" unless a separator is part of the comparison. A rename of "Trip" would then carry b.mp4 along with it. I still need to look at how the monitor and the manager match paths on a rename. The test makes `root/Trip/a.mp4` and `root/Trip2/b.mp4`. It waits until the `VideoMonitor` reached through `browseWorkspace._videoMonitor` is no longer `StillScanning` and both entries are known. Only then does it move Trip to Journey. Renaming earlier would race the first scan, and a pass could be a pass by accident. The loop ends once `Journey/a.mp4` shows up, and `kept` must still resolve at its original path.

To make a copy fail, I put a directory named clip2.avi inside the destination folder "Blocked". The file copy then cannot create its target. This works the same on every platform and does not rely on file permissions, which may not block writes for every user. The second `ImportManager` starts only after the first has finished, inside the same `Run` callback, so both share one form and manager and don't compete for progress events. The loop now stops on the second importer's `Finished` event, not the first. I then assert `ImporterExitResult.Error` and that clip2.avi still exists on its card. The existing checks on the first import (result OK, the byte count of progress, the destination size) stay as they are.

For the second-start test, I put "/gpu" between the executable and the video. The existing checks then show that the switch is ignored as a file and the real video still imports. If the import code treats every entry after the first as a path, this should fail, and I should probably check that parsing.

Together these tests fix three things in place: a rename moves only entries under the renamed folder itself, a failed copy is reported and never followed by deletion of the source, and switches in forwarded arguments don't block the import of the files that come after them.